The internal portal endpoints fail in two places. The endpoint that loads a company's active SOL credential fails, probably because it runs without any tenant scope set on the database connection, so the lookup does not succeed. The ingest endpoints that write notifications and registry statuses send date-time offsets to Postgres exactly as received, and values with a non-UTC offset (for example Peru's -05:00) are probably refused or stored inconsistently. The credential lookup should succeed for internal callers, and every stored timestamp should be UTC.

The credential endpoint takes IConfiguration, the vault and ISolCredentialRepository. Inside its try block it calls GetActiveByEmpresaIdAsync, and a missing credential is thrown so that it maps to the 412 handler. Nothing sets an empresa scope first. These calls are internal, with no user-bound tenant, so the repository query probably runs under row-level filtering and finds nothing. That would wrongly produce the 412. The middleware already provides EmpresaScopeMiddleware.WithSystemScopeAsync(db, ct). I'll inject GarbebexDbContext into the handler and call it at the top of the try, so that any failure there also goes through the existing handlers. I prefer this to passing the empresa through as a tenant scope, because an internal caller is acting as the system and not as that tenant. I should check that the repository uses the same scoped DbContext instance, or the scope won't reach its connection.

The insert paths build raw SQL through SqlQueryRaw and pass DateTimeOffset values straight in: FechaEmision and DeadlineAt for notifications, UltimaActualizacion for registry rows. Npgsql accepts only offset-zero DateTimeOffset for timestamptz, so a scraper value carrying a local offset throws. I'll convert each one with ToUniversalTime(). For the nullable ones I'll use the null-conditional form so that null still falls through to DBNull.Value. DateTimeOffset.UtcNow is already UTC and needs nothing.

Tests should cover three things. The credential endpoint should return the credential rather than 412 when one exists. An ingest payload with a -05:00 fecha should insert, and the stored instant should be the same moment. A null deadline should still store SQL NULL.